The character asset system in AssetComponent has several related glitches. Reusing a texture that was already created for a name does not update the material, so the new material keeps its original texture. Care icons get placed again each time care is shown for the same name, and the care timer loop can fail when an entry changes during iteration. Overlay pixels are written at the wrong vertical position compared with SetAsset. Removed assets leave their material behind. All of these should behave consistently without visual errors or leaks.

In the texture duplication path, mainTexture is set to dupTexture only when a new texture is created and added to _textureDests. When the name already has a cached texture, the material m keeps whatever texture it had, and later SetPixels calls write into a texture that m does not show. I am moving the assignment out of the if block so every material gets the shared destination texture. Removing an asset destroys the GameObject but not the material it created through renderer.material, so each place/remove cycle leaks a material. I add an explicit Destroy of a.renderer.material before destroying the object.

The overlay code passes tci.TargetPos.y straight to SetPixels, and the comment even says this differs from SetAsset. Texture coordinates in the mapping count from the top, while SetPixels counts from the bottom. I flip the y the way SetAsset does: height minus TargetPos.y minus SourceDim.y. This keeps the two paths in agreement and avoids keeping two conventions.

ShowCare calls PlaceAsset("head_care", name) every time, which probably stacks duplicate icons. I guard it with IsPlacedAsset so the icon is placed only once. The care update loop iterates _careTimers directly, but the body, and probably HideCare, writes to the dictionary, which throws on enumeration. I iterate a copy instead of collecting keys separately, because that keeps the body unchanged. Tests should check that calling ShowCare twice leaves one icon, that the timer update hides expired icons without throwing, that overlay pixels land at the same rows as SetAsset for a non-square region, and that a second asset sharing a name renders the shared texture.